The Calls tab has two problems. First, if the call-logs fetch fails on the first visit to the Logs tab, the list stays empty for the rest of the session, because the page treats it as already loaded and never asks again. Second, starting a call to someone whose nathlink contains characters such as "&" breaks navigation to the call session, because the query string comes out wrong. Users should see their call logs once the server is reachable again, and should be able to call any nathlink.

In CallPage the logs loader sets `_callLogsLoaded = true` before it does anything else. So a failed GET leaves the flag set, and every later visit returns early with nothing shown. I'll set the flag only inside the `IsSuccessStatusCode` branch, after the fetch succeeds. That way a failure leaves the flag false, and switching tabs retries. I'm not removing the flag, because the page would then refetch on every tab switch. The outgoing call builds `callsession?callId=...&caller={recipientNathlink}...` by plain interpolation, so an "&" in the nathlink splits the query. I'll wrap each value in `Uri.EscapeDataString`, including callKey and avatar, which may be empty. Escaping only the caller would leave the same bug in the other fields. While I'm in there, the HttpClient and response objects get `using` so they are disposed.

Next to this, GroupsPage and ChatsPage swallow their exceptions silently, which hides the same kind of failure. They should show an alert instead. In ChatsPage, the CollectionView selection also needs clearing so the user can tap the same chat again.

For tests, the call-logs test points the `NathcallLogsEndpoint` resource at a path on the server that doesn't exist. A tap to the Logs tab then asserts that the list is empty. After removing the override, the test goes to Contacts and back and expects the newest-first rows. The outgoing-call test registers a callee whose name includes "b&o", which exercises the escaping end to end. That needs a `callee` parameter on `TwoUsersWithAChatAsync` with a default of "b". The groups test points `ChatsEndpoint` at a closed port, waits for the error alert, then dismisses it and retries.